The text style markup that GUIEd_TextStyle builds is not well-formed. The opening textstyle tag is closed before its attributes, and the attribute list then self-closes, so the later closing tag has no open element. The style needs to produce valid markup so it can be parsed and applied.

When _style is null, the code concatenates an opening textstyle element with a name made from name and GetInstanceID(). That string already ends with the closing angle bracket, so the string.Format output (aascale, edge, outline, outlinesize, the glow values) lands as loose text after the tag, and it ends in "/>". That self-close does not belong to any element, and the closing tag appended further down probably has nothing to close. The comment above already says the result does not form well-formed markup.

The smallest fix is to leave the opening tag open with a trailing space instead of the bracket, and have the format string end with a plain ">" so the attributes sit inside the element and the later closing tag matches. I keep the argument order, with {7} as aascale, and trim the comment to drop the note about broken markup. A test should check that the generated string parses as XML and that each attribute carries the expected value, including aascale.